Entity classes in BRARENIA.Entities mark themselves as changed even when nothing has changed. When a property that already holds null is set to null again, which happens routinely when a grid or form rebinds or an entity is filled from a row with empty columns, the setter still treats it as an edit. The entity becomes dirty and, at least in the view entities, a property-changed notification is raised. This causes needless saves, "unsaved changes" prompts and extra UI refreshes. Assigning a value equal to the current one, null included, should be a no-op.

Each affected setter starts with a short-circuit guard of the form `if(_field == value && Property != null) return;`. The property getter simply returns the backing field, so the second test really asks whether the current value is non-null. When the field and the incoming value are equal and both non-null, the setter returns early as intended. When both are null, `_field == value` is true but `Property != null` is false. The guard then fails, the field is reassigned to null, and `_isDirty` is set to true. In the related view entity, `OnPropertyChanged` also fires right after. So null-to-null, the most common redundant assignment for optional columns, is the one case the guard fails to catch.

The cause is the extra null check, not the equality comparison. For nullable value types such as the IDs, dates and running-hour fields, the lifted `==` already returns true for two nulls. For strings, `==` compares contents and treats two nulls as equal. The equality test alone therefore covers every case the guard should cover, and the null check adds nothing except the bug. For non-nullable value types, `Property != null` is always true, so the check is dead weight there too and probably produces compiler warnings.

I could special-case null by adding an `|| (value == null && _field == null)` branch, or switch to `EqualityComparer<T>.Default.Equals`. Both are heavier than needed. Dropping the `&& Property != null` clause leaves the plain `if(_field == value) return;`, which keeps the setters uniform and easy to read across the many generated-looking properties. I keep the rest of each setter body as it is: the field assignment, `_isDirty = true`, and whatever follows.

Some edge cases need care. A transition from null to a value, or from a value to null, must still mark the entity dirty. It does, because `==` on nullables returns false when exactly one side is null. If any property here is a reference type other than string, such as a byte array, `==` is reference equality. That behaviour does not change with this fix, but it is worth a glance so nobody expects content comparison. I should also check that nothing relies on a null-to-null assignment to force `_isDirty` or a notification, for example code that sets a field to null just to flag the row for saving. That would probably be rare, but it still needs a look.

The same pattern appears in the other entity classes in this namespace. The view entity for the activity/fault grid carries the identical guard on its ID, date, interval and flag properties, and I fix it the same way. If these classes come from a template in the project, the template needs the same correction, or the next regeneration will bring the bug back. I have to locate that template and update it along with the classes.

A test should create a fresh entity with a nullable property at null and a clean dirty state. It then assigns null to that property and asserts that the entity is still not dirty and that no PropertyChanged event fired. It should also confirm that assigning an equal non-null value stays a no-op, that null to a value and a value to null both mark the entity dirty, and that a string property set to an equal but separately constructed string is treated as unchanged.